When the Android system kills the ringing-alert service and later restarts it, the alert does not come back properly. The restarted service does not get the intent it was started with. Starting the ringtone again can also leave an earlier ringtone playing on top of the new one. The alert should resume with its original intent and play only one ringtone at a time.

OnStartCommand shows the notification, starts the ringtone and then returns base.OnStartCommand. That base result probably works out to a sticky restart, so when the system kills the service and brings it back, the service gets a null intent. It loses whatever the alert was started with. I'll return StartCommandResult.RedeliverIntent so the last intent is handed back on restart. I'll add a short comment, because the difference between sticky and redeliver is easy to forget. I'd rather not make the code null-check and bail out, since the restart exists to resume the alert.

Because the start path can run again, PlayRington can run more than once in the same service instance. In the RingerMode.Normal branch, _ringtone is overwritten with no Stop, which would orphan a looping ringtone. Calling _ringtone?.Stop() before reassigning fixes that, and the null-conditional covers the first run. The other ringer-mode branches and OnDestroy still need a check to see whether they clean up the same way. A test should start the service twice and confirm that only one ringtone is playing, and should confirm that the intent extras survive a restart after the service is killed.